The button-sound singleton stores its surviving instance in a static field named musicTransform, which makes it read as if it belongs to the music player. That misleads anyone working on the audio code. The field should have a name that says it tracks the button-sound object. Behaviour stays exactly the same.

PlayButtonSound keeps a static Transform that records which instance survives scene loads. In Awake-style logic it compares isGame against the static isMenu flag. When the game switches between menu and game, it destroys the recorded object, clears the reference and flips isMenu. After that, any newcomer finding the field already set destroys itself. Otherwise the newcomer calls DontDestroyOnLoad and records itself in the field and in playButtonSound. The field is named musicTransform, probably copied from a music-player singleton, so it suggests a music object when it holds the button-sound one.

I'm renaming it to soundTransform everywhere in this class: the declaration, the null checks, the Destroy calls, the assignments to null and the assignment to transform. The logic stays identical. The field is public static, so other scripts may read PlayButtonSound.musicTransform. That still needs a search, because any such reference would stop compiling. A rename here can't collide with a music class's own static field, since each is scoped to its class. No new test is needed beyond confirming that the project builds and that button sounds still persist and reset across menu and game transitions.